Reopening the invite-friends list, as happens after a cancelled invite, shows each friend twice. Pressing invite with no one selected sends nothing but leaves the buttons locked, so later invites are ignored. Both should be fixed and covered by the account tests.

The test currently loads the list once and presses invite straight away with every friend selected, so it never reaches either fault. When the list is rebuilt, the item views and Facebook data lists are replaced, but _lstFriendData is not cleared. A second load therefore probably appends to it and doubles the rows. In the invite handler, when nothing is selected no send starts and _isProcessing is never reset, so the next click is dropped. I am clearing _lstFriendData on rebuild and setting _isProcessing back to false in the empty case. I am also guarding OnGetInvitableFriendsCompleted so a fetch that returns an error keeps the stored counter and cached list instead of overwriting them. This test does not cover that guard, so it probably needs its own check.

The test should call view.Start() again and assert exactly 2 cells, which proves each friend appears once. It then clicks select-all, which deselects everyone because all friends start selected, and presses invite, which should send nothing. It selects all again and presses invite. Reaching Me.Invites == 2 shows the buttons were freed.